In the SprPriznSyria reference editor, changing a sign's code (IDPriznSyria) and saving does not store the new code. The name and order are written, but the row keeps its old ID in the database. The re-read that follows then looks for the new ID and finds nothing. Users need to be able to renumber a code and have the record end up under the new code, with its name kept, and the old code gone.

The update command's SET list begins with "@IDPriznSyria = @IDPriznSyria". In T-SQL that assigns the variable to itself and touches no column. The statement therefore finds the row by @Original_IDPriznSyria and writes only NamePriznSyria and ordnumber, so the key never moves. The trailing SELECT re-reads by @IDPriznSyria, the new value. When the user has changed the code, that SELECT hits no row, or a different one, while the old row stays in the table. The existing comment describes this as intended, but it defeats the point of letting the ID cell be edited. The fix is to make the first assignment target the column, IDPriznSyria = @IDPriznSyria, and keep the WHERE on the Original version so the lookup still uses the loaded key. The other way the code suggests would be to drop the assignment and make the ID read-only. That would break renumbering, which users expect.

The re-read still returns only IDPriznSyria and NamePriznSyria, so ordnumber in the DataRow keeps the client's value. I'll keep that and update the comment. The warehouse project has the same statement against maindatabase.dbo.SprPriznSyria and needs the same fix. A test should set the ID to max+1, save, and then assert two things: no row remains under the old ID, and the name is found under the new ID. Deleting the row afterwards must also use the new ID. A clash with an existing ID would probably fail on the key constraint; that still needs a look.